The self-test exercises in MainForm wait on state that the scene and process snapshot no longer report in the same way. The process-layout checks gate on whether the scene still has pending geometry, so they can run too early, or time out, around camera pan and zoom. The waits should instead settle on whether the process boxes are still animating, so that the layout checks compare stable positions.

Right now the pause-guard check, the pan/zoom stability check and the network-layer check each wait with `WaitUntil(() => !scene.PendingGeometry, ...)`, the last one combined with `scene.Revision > beforeRevision`. Then they read `processMotion.Target.Items` and compare each process box's Minimum and Maximum within 0.001, or check that network items sit at Y ≥ 20 and X < -50. What these checks care about is whether the process motion has come to rest. Whether the scene has queued geometry is a different question, and it probably no longer tells me when the boxes have settled. The related exercises in other files are being moved the same way, onto what actually shows up, such as process counts, `MapPanel.Folder` and tree visibility, and away from internal completeness flags.

So in all three places I swap the predicate to `!processMotion.IsMoving` and keep the 1500 and 5000 ms limits and the revision condition as they are. I could compare Target with the current positions by hand, but `IsMoving` already says that directly. One edge case: if `IsMoving` becomes false before the camera change has been processed, the "after" snapshot might already be stale. The revision guard covers this for the network check. The test should still pin down that pan and zoom leave process boxes unchanged.